In PigController, the field holding the ground check value is called as if it were a layer index. It actually holds a bit mask for the Ground layer. The name should say what the value is, so nobody later passes it where an index is expected or shifts it again.

In Start, the private int groundLayer is set to 1 shifted left by LayerMask.NameToLayer("Ground"). The comment above that line already says Linecast wants a layer mask, not a layer index. The isGrounded getter passes the field to Physics2D.Linecast, between the cached transform position and the GroundCheck child. The behaviour is correct, but the name says "layer". In Unity, layer indices and layer masks are both plain ints, so a reader could easily treat this as an index, for example comparing it to gameObject.layer or shifting it a second time. I want the name to carry the distinction, so I'm renaming it to groundLayerMask.

I could change the field's type to LayerMask instead. That would pull in a serialization question, and the comment's explanation of the shift would need rewording. A plain rename keeps the same value and the same call. The field is private, so the only uses are the assignment in Start and the Linecast in isGrounded, and the compiler will flag any I miss. No behaviour changes, so I don't need a new test. The existing grounded and jump behaviour should simply stay the same.